The signature block at the bottom of the collection agreement PDF duplicates, line for line, the signature block in the credit document. Any wording or layout tweak has to be made twice and can drift. Both documents should render one shared signature block, identical to what they show today.

In CobranzaDocumentoService, the agreement layout builds its signatures inline after the optional observations card. It is a Row with two RelativeItem columns, each a grey #6B7280 horizontal line over centered 9-point captions reading "Firma del estudiante" and "Representante autorizado", separated by a ConstantItem(34) gap. CreditoDocumentoService has the same block, including a comment explaining the gap. I am already pulling that block into an internal static Firmas(IContainer) helper in CreditoDocumentoService, next to Encabezado, so here the Row goes away in favour of calling that helper.

The call keeps PaddingTop(28) in each caller, so spacing stays per document. I could copy the helper into this class instead, but that brings back the duplication I am trying to remove. What I still need to check is how this file reaches the shared helpers. If it already uses Encabezado from the credit service (probably through a static import), Firmas works the same way. Otherwise I need to add the import or qualify the name. A test should render the agreement and confirm both captions still appear below the observations.